Today, FormDriver.WhenShown in the test helpers starts a timer that acts on upcoming dialogs, and nothing can stop it. If a test finishes before every expected window appears, the timer keeps running and can act on windows in later tests. Tests need a way to end that watching when they leave their scope.

At present, WhenShown builds a queue of actions and a set of forms already seen. It then starts a timer on the window's thread that hands each newly opened form to the next pending action, and it returns void. The caller never gets a handle to the timer. If the expected dialog never opens, or an assertion throws before it does, the timer probably keeps firing. Leftover actions could then answer a message box that belongs to the next test, which makes failures confusing and dependent on test order.

The smallest fix is to return the timer itself as IDisposable. The timer is already disposable, and disposing it stops it. I don't need a wrapper class or a separate Stop method. Callers change to a using block around the code that triggers the dialogs. The TDA XML test and the new update tests, which answer the confirm and restart prompts, both use this pattern. Assertions on the captured text then run after the block ends.